The delete handler and the sorting routine use local names like `myi`, `myflag`, `myselectitem` and `mytt`. These names say nothing about what the variables hold, so both methods are harder to read and review than they should be. The delete logic is easy to misread in particular, because it matches rows by date, kind and display text and stops after one deletion. I'd like these locals to have names that state their role: loop index, whether a row was deleted, the row's display text, and the built-up result text. Behaviour must stay exactly the same.

In `buttonDelete_Click` the code walks `mt.Rows` with `myi`. For each row it builds `myselectitem` from the row's item and amount plus "元". That text is compared with the selected entry in `textBoxshowe` or `textBoxshowi`, together with the year, month, day and the "e"/"i" property. When everything matches, the row is deleted and `myflag` is set to 1. The loop breaks when `myflag` is 1, and a warning is shown afterwards if it is still 0. In `mysort`, `mytt` accumulates one line per row of `tt` and is then assigned to `textBox1.Text` before `drowchart()` runs.

The logic itself needs no change. The trouble is that the "my" prefix carries no meaning. `myflag` does not say what it flags. `myselectitem` reads as if it held the list box's selection, but it actually holds the text built from the current row, which is then compared against the selection. That mismatch is the worst of the four, because the comparison is the core of the deletion rule. `mytt` only echoes the table name `tt`.

I will rename them as follows: `myi` to `i`, `myflag` to `deleted`, `myselectitem` to `rowText`, and `mytt` to `resultText`. I am deliberately keeping this a pure rename. Changing `deleted` to a bool, merging the two near-identical `if` blocks, or pulling the date comparison into a helper would all read better. But each of those changes the shape of the method, and a reviewer could no longer check the change by eye as behaviour-neutral. They can come separately if wanted. I am also leaving `myyear`, `mymonth` and `myday` alone, because those names already say what they hold, and touching them would widen the change for little gain.

The main risk is collision and missed occurrences. All four are locals, so every use lies inside its own method. If I miss one, the build fails rather than something silently misbehaving. In `buttonDelete_Click` I need to confirm nothing else in the method, including the `catch` block and anything further down, already declares an `i`. In `mysort`, `i` and `j` already exist, so `resultText` must not clash with another local there or shadow a field of the form class. That is worth a quick search. The existing comments describe the deletion rule and the ordering without naming the old variables, so they should stay accurate as they are. I should still reread the comment above the loop and the "Stops after one deletion." line next to the new names.

Nothing outside these two methods should need to change, since no member names move. The `drowchart()` ordering note still holds: `resultText` is fully built and assigned to `textBox1.Text` before the chart is drawn, just as before.

For testing, I want to pin down that behaviour is identical. Selecting an expense entry for the current day and clicking delete should remove exactly one matching row from `mt` and refresh the lists via `showEandI()`. With two identical entries on that day, a single click should still remove only one, as it does now. With nothing selected, the warning "请选择要删除的项" should appear and `mt` should be unchanged. For `mysort`, the text in `textBox1` for a given month and sort mode should match what it produces today, character for character, including the "月", "日 " and "元\r\n" formatting.